Shell velocity is hard to read today. The shell's velocity is stored on the entity as `hs` and `vs`, which are terse and unclear. Inside the shell's tick, the speed magnitude sits in a local called `hspeed`, which suggests a horizontal component but is actually the full speed. This is confusing to anyone working on shell bouncing or speed growth. I want the velocity components and that magnitude to have names that say what they are. Gameplay must not change: spawning, aiming, bouncing, speeding up and freezing on player death should all behave exactly as now.

Right now a shell stores its velocity in two floats on `Ent`, `hs` and `vs`. Every shell path reads or writes them. Spawning sets both to 3. On the first live frame (`life == 0`) the shell is re-aimed: it keeps the magnitude and points either at the player with a random offset of up to 45 degrees, or at 315. The bounce probe reverses one axis. `Grow` rescales both. The player-death sweep zeroes them. None of that logic is wrong. The problem is only that the names don't say what the fields are.

The worse name is the local in the shell tick. `hspeed` is computed as the square root of the sum of both squared components, so it is the total speed. Yet it is used as the probe distance on both the vertical and horizontal checks. A reader sees `hspeed` on a vertical probe and reasonably suspects a bug. I'll call it `speed`. The fields become `vx` and `vy`, which read naturally beside `x` and `y` in `e.x += e.vx`. The other options are longer names like `velX`, or folding the pair into a vector type. The pair of floats is used with plain arithmetic everywhere, through `Lx`/`Ly` and the manual length in `Grow`. So a short rename keeps every expression the same shape and keeps this change free of behaviour risk.

I need to be careful with `speed`, because `Ent` already has a `speed` field used by bolts (`e.speed = 3`, and zeroed on death). The new local is only ever a bare name inside the shell block, and the bolt field is always reached through `e.`. So they don't collide, though I should check that nothing else named `speed` is in scope there. `m` in the re-aim block and `len` in `Grow` already describe the same magnitude and can stay as they are.

There are edge cases to keep intact. `Grow` returns early when the length is under 0.001, so a shell frozen by the death sweep stays stopped. It must keep that guard and not divide by zero. The bounce still checks vertical first with `else if` for horizontal, so a corner hit flips only one axis per step. The `cool` countdown of 4 still gates repeat bounces. Since only identifiers change, all of these carry over as long as I rename every read and write consistently.

Beyond this file, the `Ent` class declares `hs` and `vs` and has to change with it. The compiler will flag any direct use I miss. But anything that reaches fields by string name, such as save data, reflection helpers or the test harness, would break quietly. Those probably don't touch these fields, but they still need a look.

The existing rule test already covers the interesting path. It places a shell at x 27 with `life` 1 and velocity (-3, 0), ticks once, and expects (4, 0) with `cool` 4. That is a horizontal bounce that reverses direction and grows the speed by one. It only needs its field references renamed. The expected tuple should stay exactly the same, which pins down that the rename changed no behaviour.